The order form's save code passes three hard-coded zeros to the order data setters under the names warehouse, subtotal and currency. Those argument slots do not hold those values: they are the second location, the collective and the contact IDs. The consigner text is also kept in a misspelled variable. The misleading names make it easy to wire the wrong control into the wrong field later, or to "fix" a currency that was never there. The names should match what each slot actually holds. Nothing the form saves, on create or on update, should change.

On save, the form parses `locationSUC.ID` into an integer and reads category, type and relation number from their controls. It then sets three integers to 0, called `intWarehouseID`, `intSubTotal` and `intCurrencyID`. These go into `SetInsertOrder` for new orders and `SetUpdateOrder` for existing ones, directly after the location ID and around the category, type and relation arguments. The comment above them repeats the same warehouse, subtotal and currency wording. The consigner's name sits in `sConsiger`, which is a misspelling.

The problem is naming, not behaviour. In those positions the setters expect a second location ID, a collective ID and a contact ID. Before renaming, I should check those parameter names in the order data class so the new local names follow them exactly. A subtotal or currency passed as an integer zero is what first suggests the current names are wrong. Because the values are constants, the fix is to rename the locals to `intLocation2ID`, `intCollectiveID` and `intContactID`, and to rewrite the comment to say those three are always saved as 0. I also correct `sConsiger` to `sConsigner`.

I could drop the locals and pass literal zeros inline. But these calls already take two dozen positional arguments, and a bare 0 in the middle of them says even less than a wrong name. Named locals keep each slot readable. I also leave the setter signatures and argument order alone. Reordering or restructuring them would touch every caller of the order data class, and the aim here is only to make this form honest about what it sends.

The main risk is a slip while editing the two long calls: swapping two arguments or dropping one. The renamed variables have to land in exactly the positions the old ones held, in both the insert and the update call. The update call passes `sMender` in the last slot where the insert passes `sCreator`, and that difference stays as it is. The rest of the save path is untouched: the `int.Parse` of the location ID, the optional price parse from `tbPrice`, the 1900-1-1 substitution for an unchecked order date on new orders, and the result checks where -2 means a duplicate order number. Since all renamed items are method locals, nothing outside this method needs to change.

A test should pin down that behaviour is identical. Creating an order and updating one should still store 0 in the second location, collective and contact fields. The consigner text from `consignerSUC` should still arrive in the consigner slot for both create and update. The location ID and price should still reach their columns unchanged. If there is a way to capture the arguments given to the order data setters, comparing them before and after the rename is the most direct check.